Two problems in the main activity. The "rate this app" action opens an empty link, so users who want to leave a review get nowhere. It should open the app's Play Store page. Also, the light-gray status bar only appears on first launch. After the activity is recreated, for example on rotation, it falls back to the default color. It should look the same every time.

The rating handler builds an Intent with ActionView from Android.Net.Uri.Parse(""). With an empty URI there is nothing to view, so the tap is useless. The fix is simply to parse the app's Play Store details URL for com.jalvera.picucalculator, which keeps the existing intent and try block.

The status bar code runs only inside the block that ends by setting mbHasTestedForDisclaimer = true. That block is probably guarded by that flag. If the flag is restored when the activity is recreated, the block is skipped. The new Window never gets DrawsSystemBarBackgrounds or SetStatusBarColor(Color.LightGray), and it shows the default color. Window flags belong to each window instance, so they have to be applied on every creation. I'll move the SdkInt >= 21 check, and the two window calls under it, out of that block so they run unconditionally. The disclaimer stays one-time. A test should check that the status bar is light gray after a rotation, and that the rate action opens the store page.